The dragon fight instance request messages pass hard-coded numeric command IDs (9000, 9002, 9005, 9010) when they build their packets. These magic numbers are hard to read, and they can silently drift from the command IDs defined in the protocol. The IDs should come from the protocol's own command definitions, so that each request clearly names the command it sends and stays correct if the protocol numbering changes. The bytes sent on the wire should not change.

Each request class here, including DragonFightInsGetRankReq, DragonFightInsEnterInsReq, DragonFightInsGetMyRankReq and DragonFightInsSetRendezvousReq, serializes its Cmd* payload with Serializer.Serialize. It then calls Net.MessageHelper.Instance.MakePacket with a literal integer command ID. Nothing ties 9000, 9002, 9005 or 9010 to a specific command except convention. A typo or a renumbered protocol would produce a packet the server misroutes, and nothing would catch it at compile time.

The protocol probably already has an enum, Proto.CmdDragonFightIns, with members such as CmdDragonFightIns_GetRankReq, CmdDragonFightIns_EnterInsReq, CmdDragonFightIns_GetMyRankReq and CmdDragonFightIns_SetRendezvousReq. I'll reference those members and cast to ushort, because that is evidently the type MakePacket expects for the command. I prefer this to adding local constants in this file, since those would just duplicate the protocol definitions and could drift the same way. I still need to check that each enum member's value equals the literal it replaces. For example, GetRankReq should be 9000 and SetRendezvousReq should be 9010, so that the packets stay byte-for-byte identical. I also need to check that the values fit in a ushort.

No other code needs to change, as long as the enum exists under Proto with these names. A test should serialize each request and assert that the packet header carries the same command ID as before. In effect, that checks the enum values against the previous literals.